When the second capability read on the active port comes back empty, the test crashes with a null reference instead of handling it. The re-read can return no capabilities, leaving both its message and its PDO list null. The exception is caught and logged, but the four ports are never detached, so the next pass starts with ports still attached. The test should handle an empty re-read without throwing, keep using the first EPR capability list when that read was EPR, and always leave all four ports detached, even when something does throw.

Right now, after re-reading capabilities into pdoCollecC1P1_Second and pdMessage_Second, the code compares pdMessage.msgType with pdMessage_Second.msgType before it checks whether the first read was EPR_SrcCaps. It then reads pdoCollecC1P1_Second.Count twice. When the re-read yields nothing, the message and list are null and the first dereference throws. The catch only writes to the debug logger. The comment above the detach block says that block is skipped on an exception, so controller one's PORT1/PORT2 and controller two's PORT3/PORT4 stay attached.

I'll reorder the fallback condition to test pdMessage.msgType == MsgType.EPR_SrcCaps first, then compare with a null-conditional read of pdMessage_Second. A null second message then counts as "different" when the first read was EPR, so the first list and message are reused. That is the right result, because pdoData was counted against the EPR list. For the bounds checks I'll use pdoCollecC1P1_Second?.Count. Comparing an int with a null int? is false, so the log line and the fixed-supply branch are both skipped. Per the existing comment, that probably ends the loop, the same way a non-fixed PDO does. I'm leaving pdMessage itself dereferenced directly, since the first read is a separate question. Whether it can be null still needs a look.

I'd rather add null guards than widen the try/catch. The catch already turns failures into "continue with recorded iterations", so preventing the throw keeps more data. For the exception path I'll repeat the full detach sequence in the catch: set controller one, detach PORT1 and PORT2, set controller two, detach PORT3 and PORT4. I'll also update the comment above the normal detach block. The sibling scripts get the same treatment with their own port names. One risk remains: a detach that throws inside the catch will propagate. That path still needs checking.

Tests should cover four cases. First, an EPR first read followed by a null re-read should fall back to the first list and record the iteration. Second, a non-EPR first read with a null re-read should skip without any exception. Third, a normal re-read of the same type should keep using the second list. Fourth, an exception forced mid-sequence should still leave all four ports detached.